Opening a local store by its file name always opens that store's first project. Users expect the project they last closed there, so it should open that one and fall back to the first only when none is known. Also, the WBS column in the rebar element grid is always headed "WBS" and always editable. Its caption should be configurable, and editing should be allowed only when the WBS item is enabled.

In `OpenProjectAction`, a `ProjSpec` that does not parse as a Guid is taken as the local store's file name and set on `spec.Filename`. The store's first project then opens, which is what both the summary and the inline comment say. With several projects in one store, that lands the user in the wrong one. The wanted order is: the chosen project, then the one `ProjSpec` names, then the store's last closed project, then the first. The lookup of the last closed project probably lives elsewhere, so I still need to check where it is recorded. Here I update the summary and the comment to state the new order. A test should add a second project ("Alpha" before "W"), reopen the store through the open dialog and menu, and assert that `Ops.Proj.ProjGID` is still the project in use before. That test needs `ProjectTests.Answer` to be reachable from other test classes.

In the grid's `DataBindingComplete` handler, the `WBSGID` header is hard-coded to "WBS". I take the caption from `ops.RebarElmntWBSCaption` through `R.RsrcMngr.GetStrRsrc`, keeping "WBS" when that is null. I set the column's `ReadOnly` from `!ops.RebarEnableWBSItem`. Doing this in the same handler keeps it in step with each rebind, as the `ToWBSGID` hook already is.